Calling Emote more than once on a CinematicActor doesn't reliably switch the face. The first emotion shows, but later calls can leave the old emotion or the wrong clip playing, and the animator controller gets wrapped deeper with each call. Every Emote call should show exactly the requested emotion, however many calls come before it.

Emote builds a fresh AnimatorOverrideController on every call and wraps whatever __animator.runtimeAnimatorController currently is. After the first call, that is the previous override controller, so the wrappers nest one level deeper each time. The code also keys the override by emotionList[(int)__currentEmotion]. It treats that as "the clip playing now". But an override's keys are the base controller's original clips, and the only original here is emotionList[0]. So from the second call onward the key probably matches nothing in the base, and the new clip never takes effect.

My fix is to unwrap first. If the current controller is an AnimatorOverrideController, I build on its runtimeAnimatorController. Then I always override emotionList[0]. Each call then produces a single-level override on the original controller, and no swap-chain state is needed for the key. I still set __currentEmotion, since other code probably reads it. One edge case: I only unwrap one level. That holds because Emote always writes a single-level wrapper. But an override controller assigned by hand before the first Emote would lose its own overrides, which still needs a look. A test should call Emote with two or three different emotions in a row, including going back to emotionList[0]. It should check that each call plays the requested clip and that the base controller stays the original.